Every screen script that reads or writes game progress has to cast to int on both sides, for example `(int)Const.Event.SHIKAKE23` to index `eventInfo` and `(int)Const.EventInfo.OFF` to compare against it. The same applies to `itemInfo` and to the item argument passed via SendMessage. This noise is repeated across dozens of screens and makes mistakes easy. The goal is to use these constants directly, with game behaviour unchanged.

In Screen620 today, `Start` hides `m_Image620aObj` when SHIKAKE23 is OFF. `OnSetUSBButton` returns early if SHIKAKE23 is already ON or if the USB item is not SELECT_ITEM. Otherwise it plays the PC sound, sets the event ON, saves, asks the GameController to delete the USB item, and shows the image. Every access goes through `(int)` casts. That means `Const.Event`, `Const.Item`, `Const.EventInfo` and `Const.ItemInfo` are probably enums while `ApplicationController.eventInfo`/`itemInfo` are int arrays. The cause is that mismatch, not anything Screen620 does itself.

I'll have the Const members usable as ints directly, probably as int constants in nested static classes, and drop the casts here and in the other screens (Screen600, 610, 750, 810, 830, 910, 522 and more). I'm not wrapping the arrays in typed accessors. The constants can then go straight into SendMessage payloads such as `DeleteItem`, and the receivers still get an int. Any remaining use of these names as enum types still needs a look: switch statements, typed parameters and Enum iteration would break. The numeric values must stay identical so saved progress keeps its meaning. A test should check that setting the USB on screen 620 still flips SHIKAKE23 to ON, removes the USB item, and is ignored on a second tap.